The bitmap-to-JPEG helper used when saving a project wraps its encoding in a try/catch that does nothing except rethrow, and starts from a null buffer that is filled in later. That is noise, and it makes it look as if failures might be swallowed. I'd like the helper reduced to its plain encoding steps, with the same bytes produced and errors still failing the save.

Right now BitmapToBytes sets a byte array to null, then inside a try block creates a MemoryStream, finds the JPEG encoder, builds quality-100 encoder parameters, saves the bitmap and copies the stream into the buffer. The catch block holds only a bare throw and a comment saying a failed encoding should fail the save rather than write the project without the image. A bare rethrow keeps the original exception and stack trace, so the try/catch changes nothing. The null start value can only be returned if the try block finishes without assigning it, which cannot happen. Both make readers wonder whether failures are hidden.

I'll drop the try/catch and the temporary variable and return ms.ToArray() directly. I'll keep the comment at the top of the method, because the design choice it records still holds: exceptions propagate to the caller. I considered catching and wrapping the exception with more context, but that would change what callers get. I'd rather keep this a refactor with no change in behaviour. The encoder lookup, the quality setting and the save call stay exactly as they are.

A test should check two things. Encoding a valid bitmap should return non-empty JPEG bytes that decode back to the same dimensions. Passing a bitmap that cannot be saved, such as one already disposed, should throw instead of returning null.